PlayerController's drag handling and position clamping carry single-use temporaries that add noise without meaning. Those spots, and similar score and share string building elsewhere, should read directly while the player's movement and clamping stay exactly as they are today. That keeps the touch-control code easier to follow.

In the drag branch, once LastMousePostion is non-zero, the code computes TmpMoveVector as the mouse's world point minus LastMousePostion, then assigns it plus transform.position back to transform.position. That is just a compound add, so I'll write transform.position += with the same difference. Vector3 addition commutes, and the result is the same. In CheckPosition, oldPos only feeds x. Reading transform.position.x directly gives the same starting value before the clamp against border_left's x plus 10. I'm not touching the comparison or the offset.

The sibling cleanups are the same kind of change. Passing the share text straight to EasySDK.CallShare gives the same string. Dropping string.Empty from the score labels leaves _scoreNum + "m" still producing a string. There is no logic to test beyond a manual check: dragging still moves the player 1:1, the left clamp still holds, and the labels render unchanged.